The quick-create form with the provider matrix and the set-default, configure and business-partner customize buttons offers no standard OK or Cancel button. Users have no usual way to confirm or dismiss it. It should behave like the add-on's other forms.

Right now the form-building code creates the customize button (the small "..." one), the set-as-default-provider button, the configure button and the provider matrix. It never adds the standard confirm and close buttons. The new business-partner customization form finishes its button setup with f.Buttons.AddOk() and f.Buttons.AddCancel(), and the item quick-create form with f.Buttons.AddOk(Items.Add, SboTranslation.Add) and f.Buttons.AddCancel(). So the simplest consistent fix is to call the same two helpers here, right after the other buttons. I should not hand-build buttons with custom UIDs, because the framework probably gives the helper-made ones the usual SBO item ids, which the OK-press and close behaviour depends on.

I still need to check how the helpers place the buttons, so they don't overlap the matrix or the existing buttons. I also need to check whether any event handler in this view already expects item "1" to exist. While I'm here, I'll drop the Elderix string-extensions using directive, since nothing in the file seems to need it any more; a build will confirm that. A test should show that the opened form has OK and Cancel items and that Cancel closes it.